While the minigame offer box is up, clicks pass through it: tapping a building behind it opens that building, and the world reacts as if the box weren't there. The box should take every click aimed at it. Stray taps must not start other interactions while a player decides whether to play. Separately, the arcade's comment still says a round costs 10 coins, though it costs a token.

MinigameBoxParts builds the MinigameMessageBox's parts: the content holder and the content with its accept button and credits text. Nothing under it stops input from reaching what lies behind. So a world click on a building such as the storage still reaches the building manager and can open that building's window over the box. The top bar's BuyTokenPopup has the same gap, so a click on it could fall through to the box's Accept. I'll give both a back through the existing Blocker helper, called on the root object first, so it sits under the content. A per-button check won't do, because the problem is the whole area and not single controls.

The arcade comment that says "10 coins" is stale; the price is a token, so I'll fix it here and in the prepelix setup. The interface test should click the storage through the box and then click Accept under the open token popup. It should then assert that the box is still active and no window opened, and only then accept for real.